In MapManager, the branches that place factory and fortress objects for province upgrades carry trailing comments ("// FACTORY", "// FORTRESS"). These only repeat what the compared constant names already say. Remove them to cut noise, keep the code readable, and stop them drifting out of sync later.

The loop over each province's _provinceState._upgrades compares upgrade.Value._itemId against Province_upgrade_t.PROVINCE_UPGRADE_FACTORY() and PROVINCE_UPGRADE_FORTRESS(). It then fills factoryObjs or fortressObjs keyed by the province _uid. The trailing comments on those two conditions repeat the last word of the method names, so they add nothing for a reader. If the constants are ever renamed or repurposed, the comments could mislead.

I'll delete only the comments and leave every condition, branch and body untouched. There is nothing to gain from renaming the constants or restructuring the if/else chain here. That would widen a cleanup into a behavioural change. Since this is comment-only, runtime behaviour is identical and no test needs to change. At most the existing map-upgrade placement behaviour should still pass as before. Nothing else in the project depends on a comment, so no other file needs touching.